When the company-selection form is opened again for an existing setup (Start = False), it shows the saved server, user and companies, but the password box stays empty. If the user just picks the company and confirms, the settings are saved with no password, and the working login is lost. The company list can also fail outright when the login cannot open one of the databases on the server. Reopening and confirming should keep the saved password, and companies that cannot be read should simply be left off the list.

Today, when `Frm_Start2` loads an existing connection string, it walks the parts and fills `frtxtUzytkownik` from the `User` part. Nothing fills `frtxtHaslo`. Confirming the form rebuilds the connection string from the boxes, so the config probably ends up with an empty password. I will fill the password box from the `Password=` part, but only when `bitAutorzyacja` is false, since with integrated login there is no password to show. I take everything after the first `=` rather than using `Split('=')[1]` as the user line does, so a password that contains `=` is not cut short. Passwords with `;` would still break, because the string is split on that character first. That is a separate problem I am leaving alone here.

The company list has a second problem. It catches every exception and rethrows it, so one database this login cannot open or switch to aborts the whole list. I will catch and skip it, so the remaining companies still show. The structure around that catch still needs a look, to confirm it is per database and not around the whole loop. If it wraps the whole loop, skipping would silently truncate the list instead.

The test should reproduce the user's path. Reopen with `WybierzPodmiot(false, …)`, select the only company, and click `btnZatwierdz` without typing a password. Then expect exactly the "Zapisano ustawienia." message. Finally, reload the config and assert that the connection string still contains `Password=` plus the test password. I also close the form explicitly after confirming, in both the first run and the rerun. That way the dialog helper is not left waiting if confirming does not close the form itself.